Impact speed against moving structures is wrong. When a sample already carries a relative velocity, the structure's velocity is subtracted a second time. The sign is also inverted, so moving away from a structure registers as an impact and real approaches are ignored. Approach speed should be correct in both cases.

In the non-body branch of StructureTelemetry, relativeVelocity is built as (sample.RelativeVelocity ?? sample.PlayerVelocity) minus sample.StructureVelocity. When RelativeVelocity is present it already accounts for the structure's motion, so subtracting StructureVelocity again skews the result. The fix is to use RelativeVelocity as-is and fall back to PlayerVelocity minus StructureVelocity.Value only when it is absent. The sign is also backwards. contact.NormalTowardPlayer points from the structure to the player, so a player closing in has a relative velocity opposing that normal, which gives a negative dot product. I negate the dot before scaling by combat.Scale and fix the comment to match. The normalSpeed > 0 check and the "receding" flag (normalSpeed <= 0) then mean what they say. The body-normal branch above stays as it is.

Using .Value assumes StructureVelocity is non-null whenever RelativeVelocity is null. That is probably guaranteed earlier in this method, but I still need to check. Tests should cover three cases. A head-on approach must yield a positive scaled speed. Moving away must yield null with the receding flag set. A sample with RelativeVelocity set must not have the structure velocity subtracted again.